The up-down control's duplicate-associate check calls runtime helpers through names that are unclear and say nothing about what they do. The same helpers are used that way across the VCL and designer code. They should be called by descriptive names, so the error path can be read and maintained.

When the Associate setter of TCustomUpDown walks Parent's controls, it looks for another TCustomUpDown whose Associate already equals Value. If it finds one, it throws an exception created with ExceptionHelper.CreateResFmt. That call takes a class reference for System.Exception, the sUDAssociated resource string from ComStrs, and Value's name plus the other control's name. The two System helpers that produce the class reference and load the resource string have unclear names. Nobody reading the code can tell what the call does without looking them up.

I'm switching these calls to GetClassReference and LoadResString, keeping every argument and its order as it is, so behaviour stays the same. This is not a local fix. The same helpers, along with the class-of-object and class-helper ones, show up in the designer, ExtCtrls and interop code, so all those call sites need the same renaming. Whatever opaque references remain in the project still need a search.

A test should associate one control with two up-downs under the same parent. It should check that the second assignment still throws, and that the message is built from sUDAssociated with both control names.